The code calls proximity checks through several helper classes with different names: Distance_Manager in most places, and Distance_Managet_aju in the bath scene. That makes it unclear which helper is the real one and easy to call the wrong one. I want one distance helper with a consistent, conventionally named class, used by every scene script, with no change to when any gameplay step triggers.

In openBelt, three checks use Distance_Manager.IsReach: dirty nappy against dustbinTempPos within 0.3f, cotton against dirltyPoint within 0.1f, and open_nappy against nappyPosition within 0.1f. BathMain_Script uses the same call for the face and towel checks, but its shower check goes through a second class, Distance_Managet_aju. Two near-identical helpers, one with an unclear name, invite drift. I'll point every call site at a single DistanceManager.IsReach with the same signature: two positions and a threshold. I'm choosing this over keeping Distance_Manager and only repointing the stray Distance_Managet_aju call because the underscore name doesn't fit C# naming. I keep every argument and threshold exactly as they are, including the localPosition inputs in the shower check.

The risk is behavioural drift. If the old helpers differ, say one uses < and the other <=, or one ignores z, then merging them changes trigger timing. The shower check is the likeliest place for this, since it compares localPosition and may have relied on Distance_Managet_aju's own comparison. I still need to compare both implementations and keep the merged helper's comparison the same as Distance_Manager's. The other scripts that call either old name also need updating, or the build breaks. Once nothing references the old classes, I'll delete them. A test should confirm that IsReach is true at the threshold on both sides of the old boundary exactly as before, and that the nappy, cotton and shower steps fire on the same frames.